The durability gauge code in the slot items (ship, squadron and carrier) casts both operands to float before dividing, even though casting one is enough to get float division. The double cast adds noise and hides which cast actually matters. I want these ratios written with a single float cast, keeping the same gauge values and the same red/green threshold behaviour.

In ShipSlotItem, AirSlotItem and CarrierSlotItem, each gauge value is a current durability divided by a max durability, and both sides are cast to float. The comments already say this is float division, with 45 of 300 giving 0.15, and that a zero maximum gives NaN or infinity instead of throwing. In C#, if either operand is float, the other is promoted. So the cast on the numerator adds nothing, and I can drop it while keeping the one on the denominator. The denominator is the better one to keep because it makes clear why the division is not integer division. Dropping both would change behaviour: integer division would truncate to 0 or 1, and a zero maximum would throw. So exactly one cast has to stay.

The edge cases are the ones the comments name. Exactly 10% still turns red under the strict 0.1f < check. NaN from 0/0 still fails that check and shows red. A zero max with nonzero current still gives infinity. The same cleanup is being made in other files that compute similar ratios, so this file should match them. A test should pin that 45/300 gives 0.15, that 30/300 gives red, and that a zero maximum gives NaN or infinity rather than an exception.